The two shape-loading methods in the designer shape class are named LoadMedia1 and LoadMedia2. The names say nothing about what each one builds, and readers have to open both to tell them apart. Give them names that describe their approach.

Right now LoadMedia overrides the base and calls LoadMedia2. LoadMedia2 builds plain shape elements, sizes them to their real size rather than 10,10, and records initSize and the start and end points that ResizeFigureShape uses. LoadMedia1 instead builds a Path with geometry, and its doc comment contrasts itself with LoadMedia2. The numbers carry no meaning. The resize counterpart is already called ResizeFigureShape, so LoadMedia2 should become LoadFigureShape to match it, and LoadMedia1 becomes LoadPathShape after the Path it produces.

This is a pure rename, so behavior stays the same. I keep the LoadMedia override name because it is the base-class contract. I update the call inside it and the cross-reference in LoadPathShape's summary comment. Both methods are private, so other callers can only be in this class. I still need to search the file for any leftover mention of the old names, including in comments. No new test is needed. The existing loading behavior should still pass unchanged.